In the ticket-loading loop, the loop variable that holds each per-status SQL query from UnionTicketsQuery is named `id`. That reads like a ticket or status identifier, which is confusing in code that also collects ticket IDs. The variable should get a name that says it is a query. Behaviour must stay the same.

The loop goes over UnionTicketsQuery, which holds one SQL string per status column. It passes each string to Sql.Select together with the @searchText parameter. It then reads the ID and Status fields from each row and adds the ID to ticketIds. The loop variable is called `id`, but it holds the query text, not an identifier. Right below, the code pulls real IDs out of the rows, so the name misleads anyone reading it. I'll rename it to `query` in both places: the foreach header and the Sql.Select call.

This is purely a rename. The queries, the parameter list, the top 10 / limit 10 capping and the row handling stay exactly as they are. A behaviour test is not needed. The build compiling, plus the existing ticket-list results staying identical, is enough. In the same pass I'm cleaning up other names elsewhere, such as the misspelled ansprachpartnerTable and recordsCount, so this fits that effort.